The advertise list view model has local names that don't say what they hold. Examples are `moInit` for the delegate that loads the list and `moAdvertise` for the manager, and the `mo` prefix reads like a member field. The edit and add handlers also copy a `Mode` value into a throwaway local before passing it on. The campaign, device and user view models have the same issues. These should be tidied so each name describes its contents, with no change in behaviour.

Today `Init` in the advertise view model assigns `FillAdvertiseList` to a `delFillAdvertiseList` local called `moInit`. It then calls BeginInvoke on it, passing `CallBackAdvertiseList` and the delegate itself as state, so the callback can end the call, log any exception and clear IsBusy. `FillAdvertiseList` creates an `AdvertiseManager` named `moAdvertise`. The `mo` prefix looks like the member-object convention, though `moCampaign` in the campaign view model is a local too, so these locals read as fields when they aren't. `EditAdvertise` and `LoadNewAdvertise` each store `Mode.Edit` or `Mode.Add` in a `pMode` local, and `p` is the parameter prefix, before calling `LoadAdvertiseWindow`.

I'll rename the delegate to `oFillAdvertiseList`, after the method it wraps, and the manager to `oAdvertiseManager`. The enum values will go straight into `LoadAdvertiseWindow`. Another option is to keep the locals and only fix their prefixes, but a variable used once adds nothing. The same delegate instance must still go in as the async state, because the callback probably casts `AsyncState` back to `delFillAdvertiseList` to call EndInvoke. That is why the rename has to cover both uses in the BeginInvoke call. `LoadNewAdvertise` still sets IsBusy around the window call.

The same clean-up goes into the campaign, device, user and theme view models so the naming stays consistent. None of this changes behaviour, so no new test is needed beyond a build and a check that the lists still load and that the add and edit dialogs open in the right mode.